The ribbon button constructors call their tooltip parameter "toolTip", which is out of step with the TooltipDefinition type. Callers using named arguments must remember the odd casing. I want the parameter spelled "tooltip" on ButtonDefinition and ToggleButtonDefinition alike, so the ribbon API reads consistently.

ButtonDefinition has two constructors. One takes the tooltip as a string and always wraps it in new TooltipDefinition(header, toolTip), even when the text is null. The other takes a TooltipDefinition that defaults to null and hands it, with header, iconID, size and weight, to the base constructor before storing the command. The only fault is the parameter name "toolTip". Renaming it in both overloads changes no behaviour, because the arguments are still passed by position to the chained constructor and to base. ToggleButtonDefinition has the same pair of overloads and forwards the same way, so I rename it there too, rather than leaving the two classes inconsistent.

The risk is at the call sites. A parameter name is part of the source contract in C#, so any caller that writes toolTip: as a named argument stops compiling. I need to search the project for those calls and update them. I should also check whether the base constructor's own parameter uses the new spelling. The property of interest is that a call with named argument tooltip: resolves to each overload, and that the string overload still produces a TooltipDefinition when it is given null.